The event list control tells the interaction proxy that a refresh has finished by sending a bare number, 2004. The presentation model dispatches on the same literal numbers. The values have to match on both sides, but nothing ties them together, so a renumbering or a typo would break the refresh flow silently. The sender should refer to the shared named action so both sides stay in step.

Right now PerformSimpleUpdate disables the button and resets the progress bar. If a UserInteractionProxy exists, it sends message 2004 with CoDIAException.Success; the events are then cleared whether or not the proxy exists. The presentation model's switch handles 2000, 2003 and 2004 as literals. It also sends 2002 for progress. I am moving the model over to EventlistGUIActionIds (RegisterProgressChange, UpdateEventlistData, Update, ProgressChanged). Once that happens, this control is the one place still sending a raw 2004 that only matches by coincidence.

I'll add a using for LanvoVo.GUI.PresentationModel.Interfaces and send (int)EventlistGUIActionIds.Update, casting because SendMessage takes an int. I'll also fix the summary comment so it names the Update message instead of 2004. A local constant would be the other route, but it would just give the number a second definition, so the shared enum is better. Behaviour only stays the same if Update equals 2004, which I still need to check in the enum. Other senders of these IDs probably exist elsewhere in the GUI and need a search. A test should confirm that PerformSimpleUpdate sends the Update id with Success, that the model's switch dispatches that id to UpdateRequest, and that nothing is sent when the proxy is null.